The AOA tag-processing code that solves position from base-station readings has some needless clutter: a temporary flag that is only checked once, and a redundant numeric cast when converting distances. Tidy it so it reads more directly, while keeping position results and log output exactly as they are.

Right now the result of TryCalculatePosition goes into a local bool named re, which is tested on the very next line and never used again. I can call the method directly in the if condition. The out variable result stays in scope for the log message inside the block, so the logging of id, baseId, distance, angle, fom, rssi and the solved X and Y does not change.

In the position-solving step, each info.Distance is cast to double before being divided by 100.0. Since the divisor is already a double literal, the division probably yields double anyway, so the cast adds nothing. I'll keep the explicit cast on Angle, because that list needs to be double and there is no arithmetic there to promote it. I should check that Distance is an integer or floating type. If it were decimal, dropping the cast would no longer compile. No behaviour should change. A test should feed known distances and angles through the solver and confirm the coordinates match what they were before, and that the success and failure branches are still taken in the same cases.